The ContinuousTextInfo constructor takes a parameter called "point", and the loop that builds these objects from the undo buffer uses a local also called "point". Both actually hold an absolute integer offset, not a Point. The names should say what the values are, so readers don't confuse them with positions in row/column form.

ContinuousTextInfo stores an int in absolutePosition and exposes it through a property with a setter. Its constructor takes that value as "point". In the loop over undoBuffer, I convert undoBlock.Position (a row/column position) with syntaxDocument.PointToIntPos into an int, and I also store that int in a local named "point". So the name that suggests a Point is attached to the converted integer, sitting right next to the real Point it came from. That makes the conversion hard to follow.

I'll rename the constructor parameter and the local to absolutePosition, to match the field. Because the parameter now shadows the field, the assignment needs the this. qualifier, which the constructor already uses for every field. This is a pure rename with no change in behavior. If any caller passes the argument by name, it would need updating, so I'll probably search for "point:" to be sure.